The settings page leaks unmanaged memory every time autorun is toggled or the page loads. Each call that reads or changes the CaldeLor launch mode copies the app name and the app path into native strings, and those strings are never freed. Someone who flips the autorun or "start minimized" checkboxes many times, or opens settings repeatedly, keeps adding to the leak. The goal is that reading and setting the launch mode frees what it allocates, even when the native call fails. Launch mode behaviour must stay exactly as it is: 0 off, 1 autorun, 2 autorun minimized.

Right now the autorun checkbox handler and the minimized checkbox handler both call TgFunction.SetAutoLanchMode with a mode of 0, 1 or 2. Each call passes Marshal.StringToHGlobalUni("CaldeLor") and Marshal.StringToHGlobalUni(Global.AppPath) inline. InitPage does the same with GetAutoLanchMode for "CaldeLor". Nothing keeps the returned IntPtrs, so nothing can free them, and every call strands two HGlobal blocks (or one, when reading). The native side takes raw pointers. I'm assuming it copies or reads the strings during the call and does not keep them afterwards. That needs a check, because freeing after the call is only correct if that assumption holds.

There are five setter call sites, all with the same pair of strings, so I want one private static helper. It takes the mode, allocates both strings, calls SetAutoLanchMode inside try, and frees both in finally. I prefer that to repeating try/finally at every site. Switching the P/Invoke signature to marshal strings directly would be cleaner, but the declaration lives in TgFunction and I don't want to change it here. The getter is called only once, so I free its pointer inline with its own try/finally and assign idx inside the try. An exception from the native call still frees memory and then propagates as before.

The modes passed at each branch stay unchanged, and the chkbAutoMin.IsEnabled handling is untouched. One edge case: if StringToHGlobalUni for the path throws after the name is allocated, the name is lost. That is out-of-memory territory and I'll accept it. A useful test toggles both checkboxes many times and checks that process private bytes stay flat. It should also confirm that the stored launch mode still reads back as 0, 1 or 2 to match the checkbox states.